The daily screenshot tool in DailyScreenshotTaker is harder to read than it should be because two variables are named misleadingly. The field holding the output file name ("<seed>.png") is called as if it were a displayed day title. The array produced by splitting the web-export puzzle file on newlines is called "words", though each element is a whole line (sizes, grid rows, core words). Rename both so the names say what the values are. Behaviour, file paths and screenshot output must stay exactly the same. This is purely to make the code easier to maintain.

Today the class keeps a string field, dayTitle, that is set in two places after daysForward is incremented, to MyRandom.getDailySeed(1 - daysForward) plus ".png". In Update it is appended to "Twitter/App/" or "Twitter/MW/" and passed to Application.CaptureScreenshot. It is never shown as a title. It is only ever a file name, so screenshotName describes it better.

In loadNextWebPuzzle, the text of the TextAsset is split on '\n' into an array called words. The code then parses words[0] and words[1] as xLen and yLen, reads grid rows starting at index 4 character by character, reads yLen core words after that, and reads the allWords line after the core words. Some elements happen to be words, but the array as a whole is lines of the file. The name words also reads oddly next to puz.coreWords and puz.allWords. I'll call it lines.

I'm only renaming, not restructuring. The parsing could be pulled into a helper, or the duplicated file-name computation shared between the two load methods. Both would be reasonable, but they would widen a change that is meant to carry no risk. Both identifiers are private to this class. dayTitle has no access modifier, so it is private in C# and other scripts cannot depend on it. It is also not serialized by Unity, since it is non-public and not marked for serialization, so renaming it loses no inspector data. The public field ready is left alone.

To check the change, I need to confirm that every reference is renamed: the declaration, both assignments and both CaptureScreenshot calls for dayTitle, and every index into the split array. The indices stay as they are: 0, 1, 4 + i, 4 + yLen + i, and 4 + 2·yLen. There is no automated test for this editor tool, so the practical check is that the project compiles. After that, a run should produce screenshots with the same seed-based file names in the same Twitter folders as before.